The ACI 318 evaluation classes wrap every converted force, length or pressure in an explicit cast to its quantity type before formatting it for display. The casts are repeated everywhere and add noise. I want cleaner formatting code that renders exactly the same text.

In this evaluation's DisplayWithValues, Vcbsl and Vu are each converted with ToUnit(units.MeasureForce), cast to UnitsNet.Force, and then formatted with units.PrecisionForce. The cast is probably redundant because ToUnit on a force with a force unit likely already returns a Force. That still needs a check against the Value property's type and the unit type, since an IQuantity result might not offer the ToString(precision) overload. I'll drop the cast and call ToString directly on the ToUnit result. Phi, Symbol and the Formula call stay as they are.

The same pattern appears in the sibling evaluations. There are force checks on Vbrgsl, Vua/Vn and Nua/Nn, length checks using MeasureShortLength, and the pressure limits for Futa, which are also converted with ToUnit. I'll apply the same cleanup to all of them for consistency. A test should pin down the rendered DisplayWithValues strings for a fixed set of units and precisions, so the unit and precision in the output stay the same after the casts are removed.